The switcher item's docking-window property is being renamed, so its accessibility layer must follow. Screen readers and UI automation should still get the window's title as the name and the file name as help text, and invoking an item should still activate its window.

The automation peer for StandardSwitcherItem reads the item's docking window through `item.Window` in four places. The help-text getter returns the DocumentWindow's FileName when it is non-empty and differs from the Title. The name getter returns the window's Title when it is not null. The invoke handler calls `Activate(true)` on the window. The property on the switcher item is being renamed to `ContextWindow`, so these references will stop compiling. The old name was probably also easy to mistake for a top-level Avalonia Window. I will not keep an alias for the old name. A mechanical rename in the peer is all that is needed, and the behaviour stays identical.

The null paths must stay as they are. When there is no window, the name and help text fall through to the later code in each method, and invoke does nothing. Other users of the old property across the project still need a look. A test should pin down three things: the automation name equals the title, the help text is the file name only when it differs from the title, and invoke activates the right window.